Saving an existing user configuration does not persist the sort order (Ordenamiento) or favorites (Favoritos). Only the first insert stores them, so any later change a user makes to ordering or favorites is silently lost on update. Updating a configuration should save these two settings just as creating one does.

Right now the Update path builds the FieldsEncabezado header list with only User, TelfNumber and SecondNumber, each trimmed. The existing comment even says so: Ordenamiento and Favoritos are sent by Insert but not by Update. So whatever the user changes in those two settings after the first save never reaches storage. The fix is to add Ordenamiento and Favoritos to the same header list. I'll build them the way this method builds its other fields: String type, ToString().Trim(). I'll also rewrite the comment so it says these fields now match Insert. The trimming still differs from Insert, and the comment keeps saying so.

Whether the stored procedure or command behind Update accepts these two parameters still needs a look. If it doesn't, it has to change too. A test should update a configuration with a changed Ordenamiento and Favoritos, read it back, and check that the new values persisted. The phone numbers and user must stay correct.